The helper methods on Module1 that CommandLineMonitor relies on have opaque two-letter names: hs, ht, mr and mt. Anyone reading a property getter or the reactor setup sees calls like Module1.hs(m_pDoc) and has to open the helper to learn what it does. This makes the monitor class hard to review and maintain, and the comments that mention these names tell the reader nothing. I want the helpers to have names that say what they do: fetch the document's input state, construct the reactor, add a reactor flag, and read a keyword's characters. Behaviour must stay exactly the same.

Right now every property on CommandLineMonitor begins by calling Module1.hs(m_pDoc). It reads fields at fixed offsets from the returned block, such as 2056 for the prompt, 4104 for the initget flags and 10378 for the point bits. When the pointer is zero it falls back to an empty default. The reactor setup calls Module1.ht(pMem, this) to build the reactor in the allocated memory, and then calls Module1.mr(m_reactorImpl, flag) on every call to register each event's flag. The used-keywords getter walks the entries and passes each one through Module1.mt before reading a UTF-16 string. None of these names says what the helper does. The summaries on the Module1 side explain them, but someone reading the monitor class never sees those summaries.

The fix is a plain rename. hs becomes GetInputState, since it returns MonitorService.InputState(pDoc). ht becomes ConstructReactor: it stores the GCHandle of the monitor at offset 4, zeroes the flags at offset 8, and joins the monitor service. mr becomes AddReactorFlag, because it ORs the flag into offset 8. mt becomes GetKeywordChars, because it reads the 32-bit address held in an entry. I considered leaving the names and adding comments at each call site, but there are about twenty identical calls to hs alone, so the comments would just repeat each other. Wrapping the helpers in new instance methods on the monitor would add another layer for no gain. Renaming at the source fixes every call site at once.

Module1 is an internal partial class, so the renamed methods have no callers outside the assembly to break. Any other part of Module1, or any other file that calls hs, ht, mr or mt, still needs a search before I rename. The compiler will flag any I miss. Nothing in the method bodies changes: the offsets, the zero-pointer checks, the short-circuit evaluation in the two byte-flag getters and the per-call flag registration all stay as they are.

The comments in this class also use the old names and have to change with them. They appear in the member-variable summary for m_pDoc, in the note that constructed is set only after the reactor constructor returns, in the initget comment about a zero result being ambiguous, and in the comment on how keyword entries are read. If these were left alone they would point readers at names that no longer exist, which would undo the point of the rename.

There are no new edge cases, because the rename changes no logic. I still want to check that the ordering around ConstructReactor stays the same. constructed must be set only after the call returns, so that if it throws, the finally block frees pMem and m_reactorImpl keeps its zero value. AddReactorFlag must still run even when the reactor already exists.

A test should pin down that nothing changes in behaviour. With a document whose input state is zero, each property should return its empty default: an empty string, None, 0 or false, with an empty rather than null keyword list. With a populated block, each property should read the same offsets as before. Calling the reactor setup twice with different flags should leave both bits set at offset 8. A clean build with no remaining references to the old names is the main check for the rename itself.